The workflow-building methods give display names and expression text through throwaway local variables and constants. That makes the tree hard to read and review. Put those string values inline where each node is built, with no change in behaviour, so maintainers can see what each activity is called at a glance.

In the WrapUpProcessing builder, the method copies ConstructorIdRefDictionary into IdRefDictionary. It then stores "WrapUpProcessing" in a local displayName, builds a Sequence with that DisplayName, and registers it through Init as "Sequence_1". The local adds nothing: it is used once and only hides the value. I will put the literal straight into the object initializer. The sibling builders get the same cleanup (renamed n-style locals, inlined idRef and __id constants), so the files read the same way. I am not reworking Init or how the dictionary is copied. Those are separate concerns.

The comment about "Sequence_1" also needs rewording. It should say that the node may be registered only once per build, which matches the Dictionary.Add duplicate-key wording used elsewhere. Behaviour has to stay identical. A test should pin down that the returned Sequence has DisplayName "WrapUpProcessing" and is mapped to "Sequence_1". It should also check that building twice does not throw.